When a user closes the narrowing-down (shiborikomi) list window with unsaved changes and answers Yes to the save prompt, the window closes anyway, even before the save finishes and even if the save fails or its pre-update check rejects it. Edits can be lost silently. The window should stay open while saving, close only after a successful save, and remain open with the edits intact if saving does not succeed.

Window_Closing is an async void handler. When UpdateFlg is set, and the option code is not V8_26005 or the panel can be edited, it asks QE015_002 with Yes/No/Cancel. On Yes it awaits updateShiborikomi. The existing comment already spells out the flaw. Once the handler reaches its first await, Closing has returned and the window proceeds to close, so the outcome of the save cannot stop it. Only the Cancel branch, which runs before any await, can keep the window open.

My approach is to set e.Cancel = true synchronously on Yes, then run the save, and close the window again myself if it succeeds. I plan to call updateBeforeCheck, not updateShiborikomi directly. It returns a bool, so I can tell whether the save actually happened, and it also applies the same pre-update validation an ordinary save uses. I need to check that it really does the update and not only the check. Calling Close again re-enters Window_Closing, and UpdateFlg may still be true at that point, which would show the prompt a second time. A private isClosingAfterSave field skips the prompt on that second pass. I set it before the await, and I clear it again if the save fails so that a later close still asks. Close is queued through Dispatcher.BeginInvoke instead of being called from inside the continuation, which avoids re-entering close logic while the handler is still running.

Tests should cover four cases. Yes with a successful save closes the window exactly once, with no second prompt. Yes with a failed save or failed check leaves the window open. After a failure, closing again shows the prompt again. The No and Cancel paths behave as they do now.